Two problems with the mail senders need fixing. First, the MailKit-based `EmailSender` ignores the port set on the `SmtpClient` it receives. A sender built for port 2525 ends up on the protocol default port, so any server on a non-standard port can't be reached. Second, if two mails are queued through `EnviarAsync` at almost the same moment, the background sending can start more than once. Mail can then be delivered twice. Each queued mail should arrive exactly once, and the sender should always use the configured port.

Today the MailKit sender takes host, port and credentials from the `SmtpClient` it is built with. It uses the port only when looking up credentials, and connects with port 0 and `SecureSocketOptions.Auto`. With port 0 MailKit picks a default port. The test suite has adapted to that: `Job13_MailKitEmailSender` sends a mail titled "J13 puerto 25" and asks `Entregado` to expect `X-Port` 25 through an optional `puerto` argument. That is the wrong behaviour pinned down as if it were intended. I'll pass `this._smtpClient.Port` to `Connect` so the sender honours what the caller configured.

Once the port is honoured, the `puerto` parameter on `Entregado` has no caller that needs anything but 2525. I'll drop it, hard-code "2525 yes" / "2525 no" in the port-and-TLS assertion, and update the helper's comment to say so. The J13 subject loses its "25", since a subject naming the wrong port would mislead. The second half of J13, the async send with a log, already expects the normal port and needs no change.

The second problem is in the `Emailer` queue. When a mail is queued, the code checks `isRunning` and, if it is false, creates and starts a `Task` running `correr_tarea`. The flag is not set on that path. It is probably set later, inside the worker, so two calls close together can both see false and both start a worker. Two workers draining the same queue can send the same mail twice. The smallest fix is to set `isRunning = true` before starting the task. That shrinks the window to the check itself. Whether the check-and-set also needs a lock, and where the worker resets the flag, still needs a look in `correr_tarea`. A worker that clears the flag while items remain would bring the problem back in another form.

The existing J12 test can't catch this, because it sends one mail, waits for its attachments to be deleted, and only then sends the next. I'll change it to start both `EnviarAsync` calls together with `Task.WhenAll`: the "J12 acuse" mail with a read receipt and the plain "J12". Then I'll check that each arrives with the right `Disposition-Notification-To` header, present on the first and absent on the second.

Arriving isn't enough. The test must prove that neither arrives twice. After the attachments are gone I'll wait a further second so a stray second worker has time to deliver a duplicate. Then I'll count the .eml files in the mailbox per subject and assert one each.

The log check changes from waiting until "--Desconectado Correctamente" appears exactly twice to a direct assertion that it appears twice after the pause, so extra disconnects from a duplicate worker also fail the test. The existing checks that "--Correo Enviado" appears and "Falle" does not stay as they are. The fixed one-second pause is a trade-off. It makes the test slower and isn't proof, but a duplicate from the race would normally land well within it.